Server time currently drifts whenever the device's own clock moves, for example when the player changes the date. Then timed content such as a marquee news line can be judged expired, or not yet started, when it isn't. Between server syncs, server "now" should advance with the game's running clock, not the device's date.

Today setTimeStampByServer stores the server's unix seconds and pins them to DateTime.UtcNow at that moment. getCurrentTimeStampDouble then returns ServerTimeStamp plus the device UTC time elapsed since that pin. Any jump in the device clock goes straight into server "now", so a marquee whose endTimestamp is a second away can be hidden just because the wall clock moved. The fix is to anchor the sync to UnityEngine.Time.realtimeSinceStartup, recorded at sync and at static init, and add the elapsed game time instead. I prefer this to adjusting the DateTime arithmetic, because any DateTime source still follows the device date. ServerUtcNow changes meaning too: it becomes the server's time at the last sync, via getRelativeDateTime(timeStamp), not the device's. Its other users still need a look. One edge case: realtimeSinceStartup is a float, so precision over very long sessions is worth keeping in mind.

The test should pin the rule itself. I enter the menu, read getCurrentTimeStamp, and queue a MarqueeMessageData that started 60 seconds ago and ends 1 second from now. I let more than a second of device time pass with no game frame, using Thread.Sleep, so the test file needs System.Threading. Then I call ShowMessage and assert isShow is still true, plus NoErrors. This probably relies on the rig advancing realtimeSinceStartup only with frames.